SHILCreateFromPath copies the ITEMIDLIST that the native call returns, but it never frees the native buffer. Every call therefore leaks a shell allocation. The wrapper should release that memory once it has taken its copy, so repeated path-to-PIDL conversions stop accumulating unmanaged memory.

Today the wrapper calls the native function, which writes a pointer into local__2. If that pointer is null, the wrapper returns a null nullable. Otherwise it dereferences the pointer to copy the struct out into ppidl. The doc comment says plainly that nothing frees the native allocation. Since callers only get a struct copy, never the pointer, they have no way to release the PIDL themselves, so the memory is lost on every call. The shell allocates PIDLs with the COM task allocator, so I free local__2 with Marshal.FreeCoTaskMem right after the copy and before returning.

Only the copy survives the free. ITEMIDLIST holds just the head of the list, so the later items the native buffer held are gone once it is released. I'll update the comment to say that the wrapper frees the buffer and that the copy holds only the head. FreeCoTaskMem accepts a null pointer, so the null branch needs no guard. I should also check whether any caller relied on memory beyond the copied head. A test should confirm that ppidl still comes back populated for a valid path and is null when the native result is null, and that the returned HRESULT is unchanged.